When the daily report is generated for more than one month in a row, an aquifer column that has no sections in the current month can still show the previous month's figures, because its data carries over. The aquifer 2 to 5 columns can also fail or print wrong totals when an entry has no value for a given day. The report should show blank cells for aquifers without sections and should skip days with no value, so that every month's report reflects only its own data.

GenerateFieldData loops over aquifers 1 to 5 and assigns a daily-value array only when at least one section carries that aquifer number. Its summary says an aquifer with no sections keeps whatever its field already held. That is the problem. The tdaAquifer1 to tdaAquifer5 fields persist on the instance, so a second run for another ReportDate leaves an old array in place for any aquifer that is now empty. GetFields then prints stale numbers where it should print blanks. The fix is to set all five fields to null at the top of the method, before the loop. GetFields already prints a null field as blank cells, so null is the right resting state. I also need to update the summary so it says the field is cleared to null.

In the summing blocks for aquifers 2 to 5, each entry's value for the day comes from FirstOrDefault matching Source.DateTime.Day against Position. When no value matches, FirstOrDefault returns null. The current check only compares against TypedData.Blank, so null passes it. A null can then be assigned to daily or used in the addition, which probably throws or corrupts the sum. I am adding a null check next to the Blank check, so a missing day is treated the same as a blank day and skipped. This is a smaller change than replacing FirstOrDefault with a lookup that falls back to Blank, and it keeps the existing pattern.

The aquifer 1 block probably deserves the same look, to confirm it handles a null day value. For tests, I would generate the report for one month where an aquifer has sections, then for a month where it has none. The second report should show blank cells for that column. A second test should use an entry with a missing day in aquifers 2 to 5 and check that the column sum ignores it without failing.